The mobile cache class still carries a tax-schedule-detail wrapper that nothing seems to need, and its lazy behaviour is a trap for anyone who does call it. I want it gone, so the cache only offers what the app actually uses.

Today GetTaxScheduleDetails is an iterator over MobileDownload.GetTaxScheduleDetails. Each record becomes a CachedTaxScheduleDetail built from TaxClassNid, Rate, IsPerCase and EffectiveDate. As its own comment warns, the lookup does not run when the method is called. It runs when the result is enumerated, and again on every enumeration. That is easy to misuse, and the method probably has no callers left. I could make it eager with a list instead, but that keeps an unused wrapper around. Deleting it is simpler and fits the wider cleanup of unused helpers and imports going on nearby.

Before deleting, I need a project-wide search for GetTaxScheduleDetails on the cache, and for CachedTaxScheduleDetail. Anything that still calls the wrapper must go straight to MobileDownload. I also need to check whether CachedTaxScheduleDetail itself becomes unused. IsOhioTaxPluginInstalled and the other members stay as they are. No behavioural test applies. The check is that the solution still builds and the existing tax-calculation tests still pass.